The spreadsheet dialog code calls the BelnoRex control instance "obsaTor". It uses that name for a constructor parameter, a property and local variables, in the data validation dialog and elsewhere. The name says nothing about what the object is, so the code is harder to read and maintain. The control should be called "spread" everywhere, consistent with the existing _spread field and Viewport.Spread, with no change in behavior.

In DataValidationDialog the constructor takes a BelnoRex parameter named obsaTor, and its XML doc comment uses the same name. The constructor stores it in _spread. The class also exposes an internal property ObsaTor of type BelnoRex. After Execute(), that property is used to give focus back to the sheet, read WorkbookInternal and call InvalidateArrange. The meaning of the name is unclear, and it clashes with the surrounding convention, where the field is _spread and the viewport already exposes Spread. I want to rename the parameter to spread, update the param doc tag to match, and rename the property to Spread. The logic stays the same, including the null check and the call order after Execute().

The same name shows up across the dialogs and views. It is the constructor parameter in DefineNameControl and the conditional-format rule controls, where it is also forwarded to base(...). It is a local copied from Viewport.Spread in the shapes-layer helpers and from this.Spread in GetLayoutInfo. The preview cleanup's pattern variable also uses it, and there I would call it previewSpread so it reads as the preview instance. Renaming ObsaTor may break internal callers elsewhere, so I need a project-wide search before building. Because the member is internal and the parameter is positional, public API is probably unaffected. Named-argument callers would still need checking. No new tests are needed. The existing build and dialog tests should pass unchanged.